In the audio preloading part of the loading sequence, the local value that moves the loading bar forward before each sound effect is named `mult`. It is never used as a multiplier. It is added to `LoadingProgress.CurrentMax` to set the next target on every step, so the name misleads anyone reading or tuning the loading progress code. Please give it a name that says what it is: the fixed amount the progress bar advances for each sound that is loaded. Loading behaviour and the progress values should stay exactly as they are.

Right now the sound preloading block declares a local float, `mult`, set to 0.0125f. Before each `audio.PreloadSoundEffect` call, the code calls `LoadingProgress.LogProgress(LoadingProgress.CurrentMax, LoadingProgress.CurrentMax + mult)`. The value only ever appears as an addend to the current maximum, so each call pushes the bar's target forward by a constant step. The comment above it already describes it that way, as "steps of 0.0125".

The problem is only the name. "mult" suggests a multiplier or scale factor. Someone tuning the loading bar could reasonably think it scales `CurrentMax`, or that changing it stretches the bar proportionally. In fact it is a flat per-sound increment. It is also specific to this block: every call here is preceded by one step, and the value belongs to sound loading rather than to loading progress in general.

I am going with `soundIncr`. "Incr" states the additive role, and "sound" scopes it to this block, so it won't be confused with any other progress step the surrounding method might use for textures or other assets. I considered pulling the repeated pair of lines into a helper or a loop over a table of sound names. That would remove the repetition the code obviously invites. But the calls have different argument shapes: some pass only a name and path, some add a loop flag, and others add volume, pitch and instance-count values. It would also be a behavioural refactor rather than a clarity fix. A class-level constant was another option, but a local keeps the value next to the comment that explains it, and the ask is only to stop the name misleading. So this stays a straight rename of the declaration and every use inside the method.

Edge cases are few because nothing semantic moves. The type stays float and the literal stays 0.0125f. Each `LogProgress` call keeps the same two arguments in the same order, and the sequence of `PreloadSoundEffect` calls, their keys, paths and optional parameters all stay untouched. That includes "menu_left_right", which reuses the "menu_up_down" file. I do need to be sure I catch every occurrence, including the ones after the blank-line groupings. A missed one would not compile, so the compiler covers me there. I also need to check that `soundIncr` doesn't collide with another local or field of that name in the same method or class. That still needs a look before I commit to the name.

While I'm here, I notice the comment says 42 steps. When I count the `LogProgress` calls in this block, I get fewer than that, which means the "about 1.0" claim may be slightly off. Other progress steps elsewhere may account for the difference. That is a separate question from the naming, so I'll raise it rather than quietly adjust the constant or the comment. Nothing outside this method should reference a local variable, so no other code has to change.

For testing, there is nothing new in behaviour to pin down. The useful check is that the loading progress sequence is identical before and after. If there is any test or debug hook that records the `LogProgress` arguments, the recorded pairs should match exactly, each target being the previous `CurrentMax` plus 0.0125. Failing that, a build plus a run through the loading screen, confirming the bar reaches the same end position and every sound still plays, is enough for a rename.